Applying per-block value edits to a field through the block database updater does not work. Whenever a target field is given, the updater fails while building or filling its staging table: it asks the source table for columns that only exist on the stage, the insert names more columns than it supplies values for, and the later steps that record originals and detect unchanged edits read from the wrong table. The package join also compares the wrong sides. Field edits should stage, match, and compare correctly, so that only real changes are written back and unchanged keys are recognised.

When a field is being edited, the stage is created with SELECT ... INTO {stage} FROM {table} WHERE 1=0, selecting [IndexField(i)] and [OriginalField(i)] for each edit. Those are stage-only names; the block table has no such columns, so the statement cannot succeed. What I actually want from that SELECT INTO is for the stage to inherit the data type of each edited column twice. So I select Quote(edit.Column.Name) under each alias, giving a new-value slot and an original-value slot with the column's real type, followed by the metadata columns added afterwards.

The insert that loads keys is also inconsistent. It lists [rm_x],[rm_y],[rm_z],[rm_batch],[rm_found] plus both the index and original columns for every edit, but the VALUES clause only has four placeholders, a literal 0, and one "?" per edit. The caller only knows the new value at load time; the original value belongs to the database. So the insert names only [IndexField(i)] and the placeholder count then matches. I am not adding a placeholder for the original, because filling it from the client would mean guessing what the database holds.

The original is filled during the join update that sets [rm_found] = 1. That additional update currently copies {table}.[OriginalField(i)], again a name the block table lacks. It has to read {table}.{Quote(edit.Column.Name)} into {stage}.[OriginalField(i)]. This runs under the same scope clause and the same fullJoin as the found marking, so originals are only captured for rows that matched, which is what the later comparison needs.

The sameEdits predicate compares {table}.IndexField(i) with the stage original. After the previous step both values live on the stage, and the question is simply whether the requested new value equals the current one. I compare {stage}.IndexField(i) with {stage}.[OriginalField(i)]. The batched UPDATE against {stage} alone, marking [rm_found] = 2, then does not reference the block table at all, which fits it naming only {stage}. One edge case to keep in mind: null originals or null new values will not compare equal with "=", so such rows stay at 1 and are treated as changes; that is conservative and I leave it.

The package join predicate currently reads {packageTable}.{axis}={stagedAxes[i]}, which qualifies the real axis name with the package table and leaves the staged axis unqualified. The package table is probably a copy of the stage keyed by the staged axis names, so the correct pairing is {table}.{axis} = {packageTable}.{stagedAxes[i]}. I should double-check how stagedAxes is built and how the package table is created elsewhere in the class to confirm the staged axis names exist there; joinSource using rm_target_id is unchanged.

Tests should run the updater with a target field and several edits and assert that the stage is created with matching column types, that loading succeeds with the new-value-only insert, that originals captured match the database, that an edit equal to the current value ends up with rm_found = 2 and is not written, and that a differing edit is applied. A case with the where clause set and one exercising the package table path with a target field would pin down the join fix, along with the no-field path still working as before.